Every call to PopupSequence.OpenOkPopup has to pass an extra second argument that is always null. This clutters each call site and hides what matters: the message and the OK callback. Showing an OK popup should take only those two, with the same behaviour as today.

In this file, two OK popups pass a literal null as the second positional argument. One is the forced popup when serviceCloseFlag is 2, which quits the app on OK. The other is the cache-removed message, whose okCallback hides m_deleteCachePopupUI. Many other callers do the same. Some pass null with no callback, and some use the named okCallback. That second parameter carries no information at any of these sites, so I'm reshaping the OpenOkPopup signature so callers stop supplying it.

I could just give the parameter a default of null. But then the dead slot stays in the signature and invites more positional nulls, so dropping it from call sites is cleaner. Since okCallback is passed by name, it still binds correctly once the null is gone. I still need to search the whole project for any call that passes a non-null second argument, because it would need a deliberate rewrite. The main checks are that everything compiles, that OK on the service-closed popup still quits, and that OK on the cache popup still hides that panel.